Several controllers create documents with Document_ReceiveType and Document_ReceiveStatus set to the bare number 0. Nobody can tell which receive type or status that means. It should state plainly that these documents use direct-account receipt and have no receive yet.

In this controller, two places build a new document, and so do the matching blocks in the other controllers. Each sets Document_ReceiveType and Document_ReceiveStatus to the literal 0, next to other zeroed fields like Document_Fare and Document_Prepayment. For the money fields, 0 reads as "none". For these two fields, 0 is a code, and the reader has to know what it stands for. I want to replace the literals with Structures.ReceiveType.DirectAccount and Structures.ReceiveStatus.NoReceive, cast to byte because the properties are byte-sized.

This only keeps behaviour if DirectAccount and NoReceive both equal 0. I still need to check the enum definitions before relying on that. If either one is not 0, stored values would change, and any code that filters on 0 would need a look. I should also search the other controllers for remaining literal assignments to these two fields so the whole set matches.

A test should create a document through each changed path and check that both fields hold the enum values.